The service-name-to-port-offset table in HealthServiceImpl is private, so other code that needs to know which port a service listens on has to keep its own copy. I want one shared source for these offsets so the copies cannot drift apart.

HealthServiceImpl keeps the service-to-offset list as a private static readonly field, `_serviceOffsets`. It holds entries such as auth-service at 0 and vault-service at 1, and the doc comment gives the range as 0-11. The probe loop walks this list, adding each offset to GrpcPortBase, and GetPortOffset searches it by name without regard to case. Since nothing outside the class can read it, any other code that wants to reach a service's port has to repeat the table. The fix is to make the field public and rename it to `ServiceOffsets` so it follows the naming used for public members.

I leave it as an IReadOnlyList of tuples. It is already typed read-only, so callers cannot change it through that type, and exposing it is enough; a new lookup type would be more than this needs. GetPortOffset stays private and keeps its fallback to 7 (health). The two uses inside the class take the new name. The other files that change probably drop their own copies and read HealthServiceImpl.ServiceOffsets; each one still needs a look to confirm it no longer holds a duplicate. A test should check that the names are distinct and the offsets are unique and within 0-11.